On the DAT3011 the analog output power-up and safe values come out wrong. They are taken from the registers right after the channel types, but the device keeps them from register 1220 (0x04C4). They should show the values the device really holds, the same over serial and over TCP.

In leggi_in_3011 the parser reads the types from dati_ricevuti(29) and (30), which is register 1216. It then reads valore_pup_3011_outan_0/1 and valore_safe_3011_outan_0/1 from bytes 31 to 38, which are registers 1217 to 1220. The real block starts at 1220, so the parser needs bytes 37 to 44. The signed conversion for values of 32768 and up stays as it is. The current test writes the four values straight after &H304. That matches the wrong offsets, so the test passes while the bug is there.

I will move the byte indices and change the test's register image. I will put the distinct non-zero fillers 1, 2 and 3 in registers 1217 to 1219 and keep 2000, 65036, 3000 and 4000 from 1220 on. Any reader still at the old offset then gets clearly wrong numbers. With 65036 in the block, the test still checks the negative conversion to -500. The expected output values in the test should probably stay the same; I will check them against the display.